Right now the save file cannot hold unlocked name-card title effects or placards, the pets the player owns, the pet currently along, or which chaos cabbages have been collected. This progress is lost between sessions. It needs to persist through the existing save file, so that unlocks, pets and cabbages survive a restart.

Right now the save data class keeps dayNumber, storyFlags and seenPatchNotesVersion. MarkCurrentPatchNotesSeen writes the version and calls SaveToDisk. The new PetManager reads and writes ownedPetIDs and currentPetID. The new ChaosManager does the same with chaosCabbageIDs. So those fields have to exist on the save data, as plain string lists or strings keyed by dataName. That matches how storyFlags is kept and keeps the data serializable. Each list gets an initializer, so the managers' foreach loops and Contains checks do not hit a null on a fresh save. Older saves that lack these fields probably still need a look to confirm they deserialize to empty lists and not null.

For title effects and placards, the save stores titleName strings, not asset references. I add small unlock helpers that return early on a null asset or a name that is already unlocked. This keeps duplicates out and avoids needless disk writes. An unlock saves to disk right away, as the patch-notes marker does. A test should pin that a second unlock with the same name adds no duplicate, that a null argument is a no-op, and that IsEffectUnlocked and IsPlacardUnlocked report true after an unlock.